The hardware-type and battery-status enum members this utility code relies on now have new names, so the code no longer matches the enums. The utility should use the current member names while keeping the same behavior. Battery percentage should still be reported only when charging or not draining, and the same device models should count as deprecated.

Right now the battery helper returns BatteryPercentage only when the status is Charging or Full. The deprecation check always treats _2014___Mounted__Small and _2015___Mounted__Medium as deprecated. It treats _2019__Mounted__Medium and _2017__Tablet__Medium as deprecated only when EyeControlWrapper.IsEyeTrackerDeprecated is true. Those member names are gone from the enums. I map each one to its current member: ISeries12, ISeries15, ISeries13 and Indi10. I swap Full for Idle. The structure of both conditions stays as it is, so this is a straight rename with no new logic. The comment about "two always, two conditionally" still holds.

I should check that Idle really means what Full used to mean. If it only means "not charging", the battery percentage would show in more states than before. The same renames run through the device-type mappers and the access-method list, so I want to search the whole project for the old names. Tests should cover each of the four types in the deprecation check, with and without the tracker-deprecated flag, and both battery statuses.